The method in PlanLine.Controls that fills listView1 with a line's points stores each row number in a local called `num`. The name says nothing about its meaning, which makes the method harder to read and maintain. Give it a descriptive name without changing what the list displays.

The method clears listView1 and then loops over line.LinePoints. For each point it takes listView1.Items.Count as the row number, builds a ListViewItem from that number's string, and then converts the point with BLtoxy. The local `num` holds only that row index. Because the comment about numbering from the current count sits next to a variable named `num`, a reader has to work out what the number means. I'm renaming it `rowNumber`, to match the similar renames elsewhere in the project, such as `lineNumber`, `pointIndex` and `extraLineCount`.

This is only a rename. The value still comes from listView1.Items.Count before the item is added, so rows keep running 0, 1, 2, … in line order. The declaration and both uses inside the loop have to change together, and no other code refers to this local. A test only needs to load a line with several points and check that the first column still reads 0, 1, 2 in order.